Only one free shop card ever gets drawn. Whichever free-card deal is enabled first draws its card; every other free-card slot comes up empty, and deals of different rarities overwrite each other's saved card. Each deal slot, for every kind of deal and every rarity, should draw its own card on its first showing and keep it across launches until PlayerPrefs are cleared.

Right now OnEnable checks a single shared PlayerPrefs key, "InitFreeCardInShop". The first controller to be enabled finds it missing, sets it, and draws. Every other controller finds the flag already set and falls into the branch that loads only if KeyCardFree exists. Since nothing has drawn for those controllers, they have no saved id and show nothing. On top of that, KeyCardFree is built only from the DailyDealController's typeCard. Two controllers for the same deal kind but different rarities therefore share one saved slot and clobber each other.

I'll drop the shared flag and let the presence of the controller's own key decide. If there is no saved card, it draws; otherwise it loads idCardFree from that key and fills the button. For that to hold, the draw probably has to write KeyCardFree itself, which I need to confirm in InitGenericCardFreeInShop. I'll also add the controller's own typeCard to the key, so each deal kind and rarity gets its own slot. Because the key format changes, existing players will draw once more under the new keys, and the old global flag is simply left unused. A test should enable two controllers with different rarities and check that each draws, that each keeps a distinct id, and that a second enable restores that id rather than drawing again.